The features that temporarily edit FSM state actions and later put them back each name their scratch list of keys awaiting restore differently. This file uses `_keysToRestore`, another uses `_restoreKeys`, and StairsWarpFeature uses `_exited`. The same concept should carry one name everywhere, so the restore sweeps read alike and can be compared or shared. Behaviour must not change.

In this feature, `_keysToRestore` is a reusable `List<nint>` scratch buffer. The per-update sweep clears it, collects the keys of `_pending` entries whose `State.Active` is false or throws, and then calls `Restore(k, _pending[k])` for each collected key. It exists so `_pending` is not modified while being enumerated. The restore-everything path reuses the same list, filled from `_pending.Keys`. Sibling features keep an identical buffer under other names, which makes the three restore sweeps look more different than they are.

I'm renaming the field to `_toRestore` across the board rather than extracting a shared helper. The `_pending` types and the `Restore` signatures differ between features, so a rename is the smallest consistent step. Every use of the field has to change together: the declaration, the clear, add and loop in the sweep, and the clear and AddRange plus loop in the restore-all path. It is purely a rename, so the control flow stays identical and no new test is needed. Building the project is enough to confirm no reference was missed.